The UCHI_TN_KOTEI_FLG flag on this view model is typed as a string, though it is a yes/no flag that may also be unset. It should be a nullable boolean, matching the other data objects that carry it, so bindings and data transfer treat it consistently.

Today this view model stores UCHI_TN_KOTEI_FLG in a private string field and exposes it through a string property marked [DataMember], raising OnPropertyChanged on set. The flag only means on, off, or not yet known, so a string invites values like "0", "1" or "true" that every caller has to interpret. The related user data types and the sibling view model are being moved to bool? for the same flag (and to decimal? or bool? for their rate, amount and selection-flag fields). If this class stayed on string, mapping between them would need conversions. A nullable bool keeps the unset state, which plain bool would lose.

I only change the field and property type here and leave the getter/setter and notification logic alone. Because it is a DataMember, serialized payloads change from string to boolean, so anything that assigns or reads this property as text probably breaks at compile time and needs a look, along with any XAML bindings or converters. A test should round-trip true, false and null through serialization and check that setting the value raises PropertyChanged for UCHI_TN_KOTEI_FLG.